Several test classes start fights by calling manager methods directly, such as MapManager.SelectLevel and WinPanel.Continue. They skip the map tap, the level info popup and the boost panel that a player actually goes through. Only the match tests have helpers that drive the real input path, and those are private. Saves, fight and match tests should all start levels the way a player does, so the tests cover the real UI flow.

Today MatchTests has private Touch, Tap, Point and PlayLevel helpers. Touch sets Input.mousePosition and a single-entry Input.touches for one frame, then clears the touches. Tap is a Began touch followed by an Ended touch. Point maps an index to Stages[index / 3].MapPoints[index % 3]. PlayLevel taps the point's screen position, clicks Canvas/MapInfoDisplayer/Play, waits for UFE.IsPlaying, and can skip the boost panel. SavesTests and FightTests have no access to these, so they call SelectLevel with Scene.Levels[...] instead. FightTests uses Levels[1], which probably corresponds to PlayLevel(0) only through whatever indexing Scene.Levels has; that still needs a check when I switch it.

I'm moving these helpers up into the GameTest base as protected static, unchanged, rather than copying them into each class or adding a new input wrapper. They already work and, apart from Input, Camera.main, MapStageManager and UFE, rely only on Host, Click and RunUntil, which the base already provides. After the move I delete the private copies in MatchTests. I also replace the direct SelectLevel and Continue calls in SavesTests and FightTests with PlayLevel(0) and Click on the win panel. Tests should confirm that a level really starts through the tapped collider and popup, and that skipping the boost leaves UFE playing.